When the engine refuses the catalog view for a folder (because it is busy, the connection is lost, or a newer load took over), the folder load falls through to the disk and catalog path. It should stop there and leave the folder blocked. Today it only stops when the view opens, which is backwards.

Inside the engine navigation gate, once engineNavigationGateHeld is set, the code checks IsActiveFolderLoad(loadGeneration) and then awaits TryOpenEngineCatalogViewAsync. It returns early when that call reports success. So a granted engine view skips the disk and catalog path, and a refused one runs it. The intent is the opposite: if the engine does not grant the view, the folder must stay blocked. I flip the condition to return when the call returns false, and I update the comment to name the three refusal causes.

I keep the IsActiveFolderLoad short-circuit. A stale load therefore still does not reach the engine call through this branch, and what follows for a stale load depends on later code I still need to check. The finally block stays as it is, so the gate is still released when the early return happens. Tests should check two cases. When the engine refuses, no disk or catalog loading happens. When the engine grants the view, the rest of the path continues.